Bubbles left by the wash tool now scatter around the spot where each one was made, and some end up outside the hair dry zone. The dryer then cannot reach them and the drying step never finishes. The dry zone must cover every scattered bubble.

In this level the hair back sets up a wash zone and a dry zone of the same size, 3 by 3, centred at the same offset of 0.5. Until now each bubble stayed where it was spawned, so a same-sized dry zone was enough. The bubble tool now writes the scattered position into each new bubble's localPosition, and later bubbles sit slightly in front. Bubbles near the edge of the wash zone can therefore land past the 3 by 3 box, and the dryer's collidersContainer never sees them.

I could shrink the scatter, but the scatter is intended. The fix is to widen the dry zone to 5 by 5 and keep its centre. The spa scene widens its rinse box the same way, with the comment that bubbles scatter up to 0.7. I still need to check that 5 by 5 covers that reach in this level's units. The wash, style and colour zones keep their 3 by 3 size. A test should drag the wash tool to completion, run the dryer, and assert that no bubbles remain and the tool finishes.